The remote-update check reads the current page from a background thread. Because the first read of that page also sets it up, the setup runs off the UI thread. That can break or crash the UI. The page should be obtained on the main thread, while the rest of the update check keeps running in the background.

Right now the update check, which probably runs inside an async background task, calls GarnelorXamarinApplication.Instance.getCurrentPage() directly before it loops over the RemoteUpdateNode results. The first access to the current page does its setup work, so that UI-bound work happens on whatever thread the check is on. Xamarin.Forms expects page and view work to happen on the main thread. I could wrap the whole check in a main-thread dispatch, but then the comparison loop would also run on the UI thread. That defeats the point of checking in the background. So I only marshal the one read.

The plan is to use Device.BeginInvokeOnMainThread to call getCurrentPage and complete a TaskCompletionSource with the result, then await its Task. The method is probably already async, since other code would have to await here; that still needs a look. I create the source with RunContinuationsAsynchronously so the rest of the method does not continue inline on the main thread when SetResult is called. One edge case: if getCurrentPage throws, SetResult is never reached and the await hangs. Using a try/catch that calls SetException would be more robust. A test should check that getCurrentPage runs on the main thread and that the loop afterwards does not.